The launch tests run the real splash scene, but every scene it can load next is an empty stub that only records that it was reached. So nothing checks that the loading, city, menu or gift scene actually builds after launch. Loading into a stub can hide broken startup. The launch flow should end in the real scene.

Right now `Launch` resets the host, registers `SplashScene` by hand with `Scenes.Splash`, and registers `LoadingScene`, `CityScene`, `MainMenuScene` and `GiftScene` as bare callbacks that only append their name to `visited`. The other test classes are moving off hand-made fixtures (`Scenes.Salt`, `Scenes.Make`) and onto `Load` of real scenes, so the launch test should build the real target scenes too. My plan is to call `Scenes.Register()` once after `Host.Reset`, which probably fills `Scenes.List` with every scene builder, the splash included. I then keep a wrapper per target that records the name and then calls `Scenes.List[name]()`.

I keep the wrapper instead of dropping the overrides. The assertions on `visited` still need to know which scene the splash chose. Because the splash now comes from the registry, the hand-made `SplashScene` registration goes away. I need to check that `Register` really includes it. The test should still assert the `visited` order, and that the splash object is gone after five frames, now with full scenes behind it.